The game UI view and its controller carry several misspelled identifiers: a box-visibility flag named boxShoing, parameters named curretnAxe and isBule, and a timer-update method UpdateimgTime whose name does not match the controller method that wraps it. A map field is also spelled Socre. The misspellings make the code harder to search, read and keep consistent. Please correct the spellings throughout, and keep the timer-fill method on the view consistent with the controller's UpdateImgTimer name, without changing any gameplay or UI behaviour.

The view keeps a private boxShoing flag. ShowBox sets it, HideBox clears it, and the per-frame update reads it to advance showBoxTimer and act once the timer passes 2. InitLevelInfo takes curretnAxe and writes it into AxeNum.text. ShowBox takes isBule. The method that sets imgTimer.fillAmount is called UpdateimgTime, while the controller's wrapper is already UpdateImgTimer. None of these names is wrong in behaviour; they are just misspelled or inconsistently cased. I'm fixing them to boxShowing, currentAxe, isBlue and UpdateImgTimer so the view and controller use matching names.

This is a rename, so each spelling has to change at every reference together. The field declaration, the read in the update loop, and the writes in ShowBox and HideBox all move to boxShowing. In the controller, the ShowScore and InitLevelInfo parameters and the ShowBox parameter get the same fixes, and its UpdateImgTimer forwards to the view's renamed method. The Socre field on the current map is corrected to Score where the single-player challenge control stores the score. That means the map class's declaration and any other readers need updating too, and I still have to check them. Renaming a serialized field can make Unity drop data that was saved under the old name. The boxShowing flag is private and not marked serializable, so it should be fine, but I'll check whether Score is ever serialized.

I'm deliberately leaving other behaviour alone. That includes InitLevelInfo always showing 0 for the current score, which its comment already notes. The test for this change is a clean compile with no remaining references to the old names. Beyond that, the box still hides after its timer and the timer image still fills through the controller.